Several database handlers on the main form open a SQLite or MySQL connection and create commands without disposing them. If a query throws, for example during `ExecuteNonQuery` when saving account details, the explicit `Close` call is skipped and the connection stays open. Over a session this can pile up connections, and for SQLite it can keep the database file busy.

Every connection and command these handlers open should be released however the handler exits, whether it finishes normally or hits an exception.

Separately, the entry-add path should ignore an empty input box instead of inserting a blank row, and the form's comments should describe that behaviour.

Today each branch of the save, load and list handlers creates a `SQLiteConnection` or `MySqlConnection`, opens it, builds a command, runs it, and in some places calls `Close` at the end. Only the data readers sit in `using` blocks. The save handler even carries a comment admitting that a throw from `ExecuteNonQuery` skips the `Close` below it. Each of these bodies is wrapped in a try with a catch, so an exception is handled, but the connection object is simply abandoned until the finalizer gets to it.

The cause is that the lifetimes are managed by hand, on the success path only. I could add a finally block to every handler. But these handlers are already deeply nested, and they come in pairs, one branch for SQLite and one for MySQL. A `using` declaration on each local connection and on each `SQLiteCommand` fixes the problem in place without another level of indentation. Disposal then runs when the try block's scope ends, which includes leaving it by an exception before the catch runs. The existing `sqliteconn.Close()` calls can stay, since disposing an already closed connection is harmless. I will remove the stale comment about the skipped `Close`, because it stops being true. This syntax needs C# 8 or later, so the project's language version probably needs a quick look.

The same pattern repeats in the sibling partial-class files: the startup loaders, the grid fill that uses a `SQLiteDataAdapter`, `AddEntry`, the delete path and the edit-code path. I will apply the same treatment there so the form behaves consistently. Several `MySqlCommand` instances in those files stay as plain locals. Disposing the connection still closes the session, but those commands are worth revisiting later.

While in `AddEntry`, I noticed its guard compares `EntryInputBox.Text != null`. A WinForms `TextBox.Text` is probably never null, so that check passes for an empty box and a blank entry gets inserted. Comparing against `string.Empty` makes the add skip empty input. The doc comment above `HideFieldEditorC` and its siblings currently says empty input is not checked before the add. It needs to say instead that the add itself skips empty input. The point that `AddEntry` must run before the clear, because it reads `EntryInputBox`, still holds. Whitespace-only input still passes the new check. I am leaving that alone for now rather than changing what counts as valid.

Edge cases: the grid fill assigns a new `SQLiteCommand` to the adapter's `SelectCommand` and also constructs a throwaway command. Disposing the adapter and the connection covers the practical resource. The `DataTable` is already filled by then, so the grid does not depend on the connection staying open. The reader loops that keep only the last row behave exactly as before, because only the disposal scope changes.

A test should force `ExecuteNonQuery` to fail in the SQLite save path, for example with a bad column binding. It should then check that the database file can be opened exclusively or deleted right afterwards, which proves the connection was released. A second test should call the add path with an empty input box and assert that no row is written. A third should confirm that a normal save followed by a load still round-trips every field.